Input checks across the project refer to Rewired actions through per-file aliases. Most files use `RewiredActions`, but at least one uses `Actions`, and that one also aliases `Action` to `System.Action`, so the names are easy to confuse. We want every action reference to use the full `RewiredConsts.Action` name, so readers and search tools find the same identifier everywhere and nobody has to look up a file's aliases first.

This host-screen amount controller currently has a using directive that aliases `RewiredConsts.Action` as `RewiredActions`. It reads input through `_inputService.GetButtonDown` and `GetButtonUp` with `AmountDecrease` and `AmountIncrease`. Many sibling scripts carry the same alias. The store input script instead uses `Actions` next to `Action = System.Action`, which is a trap when reading the code. The fix is to drop the alias and write `RewiredConsts.Action.AmountDecrease` and the others out in full. I'm choosing that over standardising on one alias name because a shared alias would still have to be declared in every file and could still drift. The full name is unambiguous and costs only a few characters.

This is a pure rename. Nothing about the input flow changes. It still holds while a button is down, returns early after the decrease button is released, and calls `UpdateAmountDuringHold` with the same arguments. The other scripts get the same treatment, and I should search the project for any leftover `RewiredActions` or `Actions.` alias use. The check that matters is that the project compiles. A quick manual run of the amount buttons would confirm the mapping is unchanged.